The saved login server address in WorldMap_PacketManager is read only once per process. If NetworkManager is destroyed and recreated, for example after returning to title or a reconnect, the old address stays in use. The login address should be re-read whenever a different NetworkManager instance is in charge.

Today, on Awake, WorldMap_PacketManager copies the world map IP and worldMap_Lobby_Port from NetworkManager.instance into static fields, guarded by a static loginServerSaved bool. The statics are there on purpose, because this component can be destroyed and added again, and the copy must be taken before any server packet overwrites the NetworkManager address. The bool, though, means the copy is taken once for the whole run. If NetworkManager itself is replaced, the new instance starts with its own pristine address, but we keep the stale one from the first instance. That is wrong, because the socket belongs to the current NetworkManager's ClientNetwork.

So I replace the bool with a static reference to the NetworkManager the address came from, and re-read when NetworkManager.instance differs. Re-reading on every Awake is not an option, because by then packets may already have changed the address on the same manager. A null instance would now also differ from the first saved one; GetWorldMapIP likely dereferences it, so that case probably needs a look. A test should show that re-adding the component keeps the saved address, and that swapping in a new NetworkManager refreshes it.